Several helpers in the platform layer open Windows registry keys and WMI objects and never release them. This affects reading settings, including the Proxy values that are looked up per user first and then machine-wide. It also affects enumerating user profiles through Win32_UserProfile and deleting a registry key under its parent. The unreleased handles pile up in a long-running process until the garbage collector happens to finalize them. Every registry key, WMI searcher, result collection and profile object should be released promptly once it has been used. Nothing visible to callers should change.

Today the settings lookup calls OpenSubKey on CurrentUser and LocalMachine and chains GetValue straight onto the result. The RegistryKey is never disposed. For names starting with "Proxy" that can mean two leaked keys per call. In the profile enumeration, the ManagementObjectSearcher, the ManagementObjectCollection from Get(), and each ManagementObject are all left for finalization. Those wrap COM objects, and that makes the leak worse. The delete helper gets parentKey from RegistryUtil.OpenKeyNamed with write access and doesn't dispose it either.

The fix is to bind each of these to a `using var` declaration, which keeps the existing control flow and early returns intact. A try/finally or a block-scoped using would nest the code more. A disposal in the Proxy branch would have to cover both the user key and the fallback machine key, and separate `using var` locals do that neatly. The null-conditional reads stay as they are, because `using var` with a null value is allowed and disposes nothing. For the profiles I want to dispose each enumerated item. The loop variable can't be declared with `using var`, so I'll bind it to a separate local at the top of the loop body. Doing that before the null check is fine. The profile loop's comment says the query runs only when the sequence is enumerated, so it is probably an iterator. In that case the searcher and collection get disposed when enumeration finishes or the caller disposes the enumerator, not when the method is called. That is the right lifetime.

parentKey is probably still used further down in the delete helper, and the `using` keeps it alive until the method exits. I still need to confirm that OpenKeyNamed returns a fresh key each time and not a cached one that others rely on. A test should check that the Proxy user-then-machine fallback still returns the same values. It should also check that deleting a path with a missing parent still returns quietly, and that enumerating profiles partway and then stopping doesn't throw.